When a Sphero connects more than once, for example after a reconnect or a repeated connection event, the accelerometer script ends up handling each notification and async data message several times. Each message should be processed exactly once, however many connections occur.

In SpheroAccelerometer, OnSpheroConnected subscribes ReceiveNotificationMessage to SpheroDeviceMessenger.SharedInstance.NotificationReceived every time it runs. The connection branch that enables controller streaming and sets the LEDs also subscribes ReceiveAsyncMessage to AsyncDataReceived every time it runs. The messenger is a shared singleton, so these subscriptions persist. Each extra connection stacks another copy of the same delegate, and a single incoming message then runs the handler two or more times.

The simplest fix is to unsubscribe the same handler right before subscribing it. In C#, removing a delegate that isn't attached does nothing, so the first connection works as before and later connections leave exactly one subscription. I could add a flag to track whether I've already subscribed, but that is extra state that can drift out of sync. Whether these handlers are also removed on destroy probably still needs a look. A test should fire the connect path twice and check that each handler runs once per message.